When loading the inference knowledge base fails, the fetch path returns null, and FetchProblemSolutions then overwrites an already-loaded knowledge base with null. A transient load failure should not wipe out good inferences that are already in memory. The previous knowledge base should stay in place.

Today the "nothing new" branch is taken only when both _inferences and the freshly fetched inferences are null, or when InferenceGram.Compare reports them equal. The fetch routine returns null on failure, as its comment says. So if a knowledge base is already loaded and a later fetch fails, inferences is null while _inferences is not. The check falls through to the replacement branch, which probably assigns null and raises InferenceChanged. I want the rule to be simply this: a null fetch result never replaces anything.

The smallest fix is to make the condition test only whether inferences is null, in addition to the Compare check. That covers the both-null case too, and it keeps the existing log message "No new inference(s) were found". I also need to check that Compare still gets called with a possibly null _inferences when inferences is non-null, as it is today. The comment above the return also has to change so it says the loaded base is kept.

A test should load a valid base, then make the fetch fail. It should assert that the old inferences remain and that InferenceChanged does not fire. A second test should check that a first-time failure still leaves the base null without firing the event.